On machines whose culture writes decimals with a comma, such as German, the VRML and DXF exports of the plane are at risk of coming out with commas in their numbers. VRML already uses the comma to separate points, and DXF readers expect a dot, so such files would be misread or rejected. Both exports should always write decimal points, and exporting must not change the user's culture. A VRML export of a transparent, textured fuselage should also give either no texture indices or one texture corner for each face corner. The tests should cover all of this.

Today the VRML test calls Plane.createFile through App.Ui, and the DXF test runs saveDXF_vtop, saveDXF_front and the other views the same way. Both run under whatever culture the test machine has, which is usually one that writes dots. So nothing checks how the writers format numbers. If they build lines by joining doubles to strings, which depends on the thread's CurrentCulture, a German user gets "12,5" where a VRML or DXF reader expects "12.5". In VRML that is worse than a parse error, because the comma also separates points and a number quietly splits into two. The airfoil reader needed the same fix, and the new InCulture helper runs an action on the UI thread under a given culture and then restores the old one. That gives me a way to test this.

One tempting fix is to set the thread culture to invariant for the length of an export. I would rather have the writers format with the invariant culture themselves, because the user's culture should stay as it is. So the VRML test records CurrentCulture.Name inside the action and asserts that it is still "de-DE" after createFile returns. That fails any writer that changes the culture and never puts it back.

The assertions have to tell decimal commas apart from the commas VRML uses as separators. The coordinate text contains things like "340 700 50,". So I check that some line starts with a number that has a dot, and that nothing matches a digit, a comma, digits, a space and then another number. That pattern is the shape a decimal comma leaves inside a coordinate triple. For DXF the rule is simpler: no line may contain a comma at all. The existing expectations, the "# WingLeft" and other part markers, the wing tip points and the matching brackets, stay the same.

The texture case is a second concern. I make fuselage section 1 transparent, give it App.RedImage() as its texture, and export again. Then I take the text after "# Fuselage" and count the "-1" face ends up to the first ']' after coordIndex and after texCoordIndex. texCoordIndex may be missing altogether, but if it is present its face count must equal the coordIndex count, and that count must be positive. That pins down one texture corner per face corner. At the end I call App.NewProject so the changed section does not leak into later tests. The test file also needs a using directive for System.Text.RegularExpressions.